The waterband wavelength compensation crashes when a measurement type is missing from the current results. If a measurement type has no entry in the new result set or in the current detection results, the update throws a missing-key exception instead of proceeding. It should treat a missing type as "no usable detection": keep the previous shift, or fall back to another type's detection as it already does when quality is low.

Right now the loop over `_measurementTypes` indexes `result.CurrentResults[measurementType]` directly. Inside the `Shift == 0` branch it also indexes `currentResults[measurementType].Deriv2` directly. Either lookup throws as soon as a type such as Sample or a reference is absent in this pass. A low-quality detection is already handled by falling back, but a missing one is not. The factory side reads `_factoryDetectionResults[measurementType]` with `?.`, which handles a null value for a present key; whether every key is always present there probably needs a check.

For the result lookup I'll use `TryGetValue` and, when the key is missing, substitute `CalculateResult(null, null)`. That fills the slot with whatever that method yields for no input. Its detection qualities should then fail the threshold test, so `_currentResults` is not overwritten and the existing fallback runs. I still need to confirm that `CalculateResult` accepts nulls and returns low qualities. Skipping the type with `continue` would be simpler, but it would bypass the fallback for types with a zero shift. For the detection lookup, a `ContainsKey` guard sends a missing type to the same `FirstOrDefault` fallback over other non-Sample types.

A test should call the update with a measurement type absent from both dictionaries. It should check that no exception is thrown, that a nonzero previous shift stays the same, and that a zero shift is derived from another type's detection when one passes the threshold.